The test helper that builds the chosen-rate form fields sends a frequency label made of the revenue name plus " - Annual". The billing form expects just the plain frequency label "Annual". Tests should post the same frequency label the real form submits, so they exercise realistic input.

In the test namespace ConsolidatedBillingSystem.Tests, the Chosen helper builds a dictionary of hidden-field values from a PayerData.Rate plus an unpaid amount. It fills revenue, category, category group and location from the rate. For HfDdlFreName it currently builds rate.RevenueName + " - Annual". That looks like a display string with the revenue name prefixed, not the frequency dropdown's own text. The form probably carries only the frequency name, such as "Annual", and HfDdlFreNameValue carries rate.RevdespId.

The fix is to hard-code "Annual" for HfDdlFreName. I'm not taking it from a rate property, because none of the rate fields used here holds a frequency name. Every other field stays as it is, including HfDdlFreNameValue. Any test asserting on the combined string, or on a stored description that includes it, would need a look. A test should confirm the submitted frequency name is exactly "Annual".